When a user declines an appointment invitation, the local cache still holds the appointment, with the user's participant row set to accepted. The appointment then looks accepted on the device until something refreshes it. Declining should clear the cached copy of that appointment so the next read gets the real state from the server. Change and task-list removal responses should keep working as they do now.

Today the branch for invitation responses picks a status of Hidden for REMOVE_INVITATION_TASKLIST_RESPONSE and Accepted for anything else. When the entity is non-null, it calls SetAppointmentParticipantStatus for the current user's AssociateId. So a DECLINE_INVITATION_RESPONSE also writes Accepted, which is plainly wrong for a decline. The comment even states it, saying the other responses, including decline, "store the plain accept status". I could add a Declined status value, but I don't know whether InvitationStatus has a matching member. The server may also change more than the participant row on a decline, for example removing the appointment from the user's calendar. Dropping the cached row with DeleteAppointment avoids guessing at that and makes the next read go to the server.

So inside the null check on entity, I branch on DECLINE_INVITATION_RESPONSE to delete the appointment. Every other type keeps the existing participant-status update, and the comment is updated to match. A null entity still does nothing. The status variable is still computed for declines but is simply unused on that path. The other response types tested by the outer condition aren't visible to me here, so I'm keeping their behavior unchanged. A test should pin down three things. A decline response deletes the appointment by its AppointmentId. A remove-tasklist response sets Hidden. A change response sets Accepted. I should also check that callers reading the appointment right after a decline handle a cache miss correctly.